A finished Google Play gem purchase is only passed on when the shop's managers object exists. Otherwise it is logged and dropped, and the player pays but never gets the gems. Every completed purchase should reach the server with its receipt and the treasure item it was for, so the server can credit the gems and consume the product.

On success, Pay stores the product id in Map.PurchaseID. It then relays the purchase JSON, signature and product id through Managers.self.BuyGemsSuccess, which goes on to Shop.BuyGemsSuccess and then treasureReq. If Managers.self is null, the purchase is only logged with a warning and isBuying is reset. The purchase is already complete on Google's side, so nothing is sent to the server. Nothing consumes the product either, since that waits for treasureResp. The relay also carries no flagId, so later code has to recover which treasure item was meant.

I would send the purchase straight to the server from Pay through Map.SubmitSuccessByGooglePay, with the product id, purchase JSON, signature and flagId. Map already holds PurchaseID for the consume step. This way the hand-off no longer depends on the scene's Managers or Shop being set up, and I can drop the null branch. Pay no longer resets isBuying itself, so I still need to check that the treasureResp path clears it, including when the server refuses the purchase. The class summary needs rewording. A test should confirm three things: a completed purchase produces a treasureReq for the right flagId, treasureResp adds the gems, and the product is consumed.